The timeline's marker view decides whether a slide is "already loaded" by the slide's position in the deck. When slides are reordered, inserted or deleted, a different slide can occupy the same position, and its markers are never reloaded, so stale markers show. The view should track the slide itself, independent of its position.

Today UpdateSlide compares _lastSlideId with slide.SlideNumber and returns early on a match. SlideNumber is the slide's current position in the deck, so the name _lastSlideId is misleading. If the user drags slide 3 elsewhere and another slide becomes number 3, showing it looks like "the same slide" and the reset and marker load are skipped. The fix is to compare and store slide.SlideID instead. PowerPoint keeps that value with the slide across reorders. The field doc comment and the UpdateSlide summary need updating to match.

Comparing against _lastSlide by reference would be fragile with COM interop wrappers, so the integer ID is the better key. The "0 until the first slide is shown" sentinel still works if real SlideIDs never equal 0, which I believe holds but should confirm. Anything else reading _lastSlideId as a position probably needs a look. A test should show a slide, reorder the deck so another slide takes its number, show that slide, and assert that the markers reload.